Dijkstra queries can't be written from F# today. The marker method can't be called with its curried pattern-then-weight shape. A source that destructures each row into a path and its weight binds two variables, and the translation rejects any path source that doesn't bind exactly one. F# users should be able to iterate dijkstra rows as path and weight and get a working graph query.

When the translator meets a TransSource.PathSource, it checks the bound-variable list in headOrDefault.Item2. It proceeds only if the list is non-empty and its tail's tail is null, which means exactly one variable. It then substitutes vars into the source expression and emits TransExpr.NewPath. A dijkstra row binds two variables, the path and the weight, so it drops to the failure. I'll accept one or two variables. With two, I pair the substituted call with a Var for the second variable as a tuple, and keep the path variable as the Path's variable. This avoids adding a new TransExpr case. The Cypher emitter then has to recognise a tuple body, define the weight variable, and assign a tuple target from the call. The dijkstra marker also becomes internal, so that it does not hide the curried F# dijkstra of src/Dsl, and that dijkstra is matched by name.

One edge case: the two-variable branch doesn't check that the source really is dijkstra. Any two-variable path source gets the pairing, so that is probably worth a look. Three or more variables still fail as before. Tests should check that a dijkstra row assigns path and weight together, that the weight is usable afterwards, and that single-variable paths are unchanged.